The serializer no longer builds once the remaining message types (such as RegisterCouponResponse and Relic) get their Read and Write overloads on the shared partial packetSerializer class. Reading repeated GameEvent lists and the campaign's battles and eliteBattles lists should still compile and behave as before. Each element must still be read into a fresh object, so entries never merge into one another.

Right now the loops that read repeated sub-messages call Read(null, reader) and let overload resolution pick whichever Read overload's first parameter accepts null. That only works while exactly one Read overload takes a reference-type first argument. C# does not use the target of the assignment to choose an overload. Once more partial parts of packetSerializer declare Read overloads for other message classes, a bare null converts equally well to every one of them, and the call becomes ambiguous. The enum overloads, like the one for RegisterCouponResponse.Code, don't matter here, since null can't convert to a non-nullable enum. The message-class overloads are enough to break the build.

The fix I want is to cast the null to the element type: (GameEvent)null for the event lists and (Campaign.BattleStatus)null for battles and eliteBattles. Renaming the methods per type would touch far more code. The other parts of the class already use this cast style, and it keeps the null-target behaviour, so every element is still created fresh. Every other bare Read(null, reader) in the class probably needs the same cast, so I'll search for them. A test should check that the project compiles and that decoding several repeated GameEvent and BattleStatus entries yields distinct objects in order.